The business transaction classes in the Community Common namespace carry using directives that nothing in them needs. They clutter each header, hide the real dependencies and draw IDE warnings. These files should import only the namespaces they actually use, and behaviour must not change.

This file sits in AlneDex.Entities.Community.Common.BusinessTransactions. It imports Model.Common, Community.Processes, BusinessServicesImplementation, BusinessTransactions.Helpers.Validation and Model.MasterData, and the class body probably references none of them. The same block of imports appears in several sibling transaction files, which suggests it was copied from one template. Other groups of files carry long import lists of the same kind, covering System.Data.Entity, ExternalServiceProvider, Configuration and similar namespaces. I plan to clean those up in the same pass so the codebase stays consistent.

I will remove only directives the compiler reports as unused. I will keep the Department alias, Exceptions, Services.Contracts and EntitiesBase.Helpers. I prefer this to a blanket "remove and sort" because that would reorder the imports and make review harder. One edge case is extension methods: a namespace that looks unused may supply one, so each removal needs a rebuild to confirm it. No new tests are needed. The build and the existing tests passing unchanged is the check.